The weapon equip panel hard-codes its sizes and its empty-slot marker. It uses 6 for the number of slots, 12 for the number of weapon ids, and 99 for an empty slot. The panel should take these values from the shared definitions the rest of the UI uses. Otherwise, changing the slot count or adding a weapon quietly breaks the panel.

Right now the weapon panel sizes objTbl and oldtblWeponLv as fixed arrays of 6. It sizes oldWeponLv, the per-weapon-id last-seen level table that is compared every frame, as 12. When it redraws an icon it treats a slot as empty only if Common.equipWepon[i] equals the literal 99. None of these numbers is tied to where the real values live. If the equip slot count grows past 6, the loop over slots would run off these arrays. If a weapon id reaches 12 or beyond, oldWeponLv would be indexed out of range.

I'll size the slot arrays from Common.WEPON_EQIP_MAX and the per-id array from (int)ItemLv.WEPON_ID.MAX. The empty check will compare against Common.NO_EQUIP_ID. That constant is already used elsewhere, for example in isEquipAllMax, so the marker's value stays 99 and behaviour is unchanged today. The buff panel and the item-selection code get the same treatment so every place agrees on one marker. It remains to check that WEPON_ID.MAX really equals the length of Database.WeponDatabase. A test should equip a weapon, leave other slots empty, and confirm that only filled slots get icons.